When the API settings panel is built, its DeepSeek key, Bailian key and Bailian app ID fields always start on their placeholders, and the model picker always starts on deepseek-chat. This happens even when AppState already holds values. As a result, reopening the panel shows nothing the user saved. Worse, typing in any one field writes all three fields back to AppState, which wipes the other two stored values. The panel should open showing what AppState holds, so that editing one setting leaves the others intact.

Right now the constructor creates the three text boxes with their placeholders and then hooks each box's TextChanged to SyncToState. SyncToState writes CleanText of all three boxes into AppState.DeepSeekApiKey, BailianApiKey and BailianAppId together. Nothing ever copies AppState into the boxes, so a rebuilt panel starts blank. The first keystroke in any box then stores empty values for the two boxes the user did not touch. The model combo has the same gap: it is hard-set to index 0, so a stored deepseek-reasoner is not shown, although constructing the panel at least does not overwrite it.

I want a small helper that puts an AppState value into a box and switches its Foreground to UiColors.Text, so it looks like real input and not the placeholder. An empty value returns early and keeps the placeholder. The order matters: the loads must run before the TextChanged handlers are attached. Otherwise, setting the first box's Text would fire SyncToState while the other boxes still hold placeholders, and that would erase the very values I am about to load. I could suppress the handler with a flag, but loading first is simpler and matches how the model combo already avoids writing during construction. For the combo, I pick index 1 only when DeepSeekModel equals "deepseek-reasoner"; any other value falls back to index 0, deepseek-chat.

Tests should pin down four things. Building the panel leaves AppState unchanged. Stored values appear in their fields. Editing one field keeps the other two stored values. A stored reasoner model selects the second combo item. It probably also needs a check that CleanText still treats the placeholder as empty for fields that remain unset.